In the Town.Tests helpers, the XML doc comment describing Rhythm Girl's prefab parts (start button, the 4-second song, the A/S/D/F strings) sits on the root-component constant instead of the parts array it describes. Tooltips and generated docs end up attached to the wrong member and mislead readers.

Right now the summary comment about Rhythm Girl's prefab parts sits directly above RhythmGirlRoot, the single string naming the RhythmGirlController component and its _gameUiPresenter reference. The comment actually describes the start button, a 4-second song with notes at its first and second seconds, and four strings keyed A, S, D and F. All of that lives in RhythmGirlParts: _startMarkerless, the Start button, _guitarGameplay and so on. Because an XML doc comment binds to the next declaration, IntelliSense currently shows the parts description on the root constant and nothing on the array.

The smallest fix is to move the RhythmGirlRoot declaration above the comment, so the comment falls directly onto RhythmGirlParts. Both are const or static readonly and initialized from RhythmGirl, so their order in the class does not change behavior. I'm not writing a separate summary for the root here. There is nothing to test beyond the existing tests still compiling and passing.